The configuration form's "restore defaults" step and its plate-solve file browser refer to configuration, hardware-ID, fan-state and file-utility names that do not match the ones the rest of this program's configuration form and sub-dialogs use, so the form cannot build alongside them. Those two pieces should work against the same settings and hardware identifiers as the other dialogs, so that defaults for the Hedrick and IRF90 focusers still load correctly. Restoring defaults should also leave the fans switched off rather than in a temperature-driven mode.

The defaults routine on the configuration form sets the fan fields, then switches on the focuser hardware ID and copies preset EFA and focuser values into the form's working fields. Index 0 is the focuser axis and index 1 the rotator axis. The Hedrick case fills only index 0 plus the focuser reverse, offset and conversion. The IRF90 case fills both axes and the rotator reverse, offset and conversion as well. An ID that matches neither case leaves the EFA and focuser fields alone. The browse handler opens a file dialog in the plate-solve documents folder and keeps the path only on OK.

The trouble is the names. The routine reaches settings through `CALNONO.Configuration.Config`, tests the ID against `EnumAvailableFocuserHardware.HedrickIDC` and `.IRF90`, seeds the fan state from `EnumFanState.LowTemperatureLowCool`, and takes the folder from `TalviRen.Station.FileUtilities`. The rest of the form uses different names. It loads from a plain `Config` (`Config.EFA`, `Config.Fans`, `Config.Focuser`). The focuser/rotator sub-dialog switches on `enumDeviceHardware.FocuserHedrick`, `FocuserIRF90` and `RotatorIRF90`. So this file is the odd one out. The fix is to use the names the rest of the project already uses, not to add aliases or wrapper types that keep two vocabularies alive.

For the hardware cases I map Hedrick to `enumDeviceHardware.FocuserHedrick` and IRF90 to `enumDeviceHardware.FocuserIRF90`. The switch is on the focuser hardware ID, so the focuser members are the right ones even in the IRF90 case, which also sets the rotator axis. The preset sources stay the same objects, now reached as `Config.EfaHedrickFocuser_Default`, `Config.FocuserIRF90_Default`, `Config.Rotator_IRF90_Default` and so on. I keep the cast to int on each case label because the stored hardware ID is an int. I still need to check that the numeric values of the new enum members agree with what is already saved in `Config.Focuser.HardwareID`. If they differ, a saved Hedrick ID could fall through to "neither case", and defaults would silently do nothing for the EFA fields. For the folder I use `FileUtilities.DocumentsPlateSolve`, and I need to confirm that `FileUtilities` resolves from the `CALNONO` namespace and still exposes that property.

The fan default changes on purpose. A defaults action should not leave a temperature-driven mode engaged, so the state becomes `enumFansState.Off`, still stored as an int in `fanState`. The fans sub-dialog offers four radio states starting with "Fans always OFF". I need to verify that `Off` is the value that selects that first button; otherwise the dialog would open showing the wrong choice. The 25.0, 1.0 and 0.5 thresholds stay as they are, and so do their comments.

Edge cases to respect: the Hedrick preset must not touch index 1, so rotator values the user already has survive. The form's EFA arrays are clones taken on load, so writing into them here only changes the working copy, and CANCEL still leaves `Config` untouched. An unrecognised hardware ID should keep the fan and auto-connect defaults but change nothing else.

A test should pin these cases down. With a Hedrick ID, defaults change only index 0 of the six EFA arrays, taking it from the Hedrick preset, plus the three focuser fields. With an IRF90 ID, both indices and all six reverse/offset/conversion fields come from the IRF90 and rotator presets. With an unknown ID, the EFA arrays are unchanged. In every case `fanState` equals `(int)enumFansState.Off` afterwards. For the browse handler, I only need to check that the initial directory is the documents plate-solve path.